The text-paging and speech code in the reader form has collected dead weight that makes it hard to read and maintain. Some comments are wrong: a few that describe the line-feed byte use a meaningless word where "换行" (line feed) is meant. The row array is allocated twice in a row. The redraw and speech-highlight paths measure glyph sizes and compute row counts that nothing uses. Several small temporaries serve no purpose, and one comment has a typo. Please tidy this up with no change to how pages are split, drawn, highlighted or spoken, or to how the help file opens.

The page reader measures the glyph "我" and works out `rows` from the form height minus the menu strip, tool strip and status label, divided by the glyph height, minus 2. It then assigns `strText = new string[rows]` twice in a row. The first array is thrown away at once, so I only need to keep the assignment that has the comment. In the byte loop, an ASCII byte below 127 becomes a string through a one-element `char[]`, a `new string(cc)` and an append. A double-byte character goes through a `chartemp` local before being appended. Both can append directly. `strline + (char)filebyte` gives the same string, and passing the `Encoding.Default.GetString(...)` result straight to the append changes nothing, including the `secondbyte == -1` case where only one byte is decoded.

The comments near `flag` and the CR/LF test use "玲性" where the code clearly means byte 10, the line feed. The neighbouring comment already says "13=回车", so the matching word is "换行". I'll fix all three places so they read "skip the line feed after a carriage return" and "10=line feed". That also matches the English note above explaining that CR and LF both end a row and only an LF straight after a CR is skipped.

In the redraw routine I want to drop the `MeasureString` call into `bSize` and the local `rows`. The loop below runs over `strText.Length`, and the comment already says it reuses the row count of the last page read. As far as I can see, that local `rows` feeds nothing. I should still search the rest of that method for any later use before I delete it, because deleting it while it is still referenced would fail to compile, not quietly change behaviour. The same applies to the `bSize` measured inside the `index_count > e.CharacterPosition` branch of the speak-progress handler. I'll confirm that nothing further down that branch reads it. The `point` there is built from `LeftBj` and the strip heights, not from the measured size.

Two more small items. In the help menu handler, `strTemp` exists only to hold "help.chm", so I'll pass the literal straight to `Path.Combine` with `Application.StartupPath`. The resolved path and `Process.Start` behaviour stay the same. In the method that re-wires the synthesizer events, the "satrt speacking" comment on the `SpeakProgress` subscription is misspelled and adds nothing next to the `SpeakAsync(str)` call, so I'll remove it. I'm leaving the remove-then-add ordering of the handlers alone.

I considered going further, such as moving the glyph measurement and row calculation into one shared helper, or replacing the byte-by-byte decode with a proper reader. Either one would change how rows are counted or how text is split, and this task is meant to be behaviour-neutral. The reader path subtracts 2 from the row count, and the redraw path deliberately depends on `strText.Length`. Bringing those together is a separate decision. I'm also leaving the `< 127` threshold and the two-byte handling as they are.

For verification, splitting a file should give exactly the same rows as before. "ab\r\ncd" and "ab\ncd" should both give rows "ab" and "cd", and "\n\n" should give an empty row, with `flag` still carried across rows of one page. A mixed ASCII and double-byte line should decode the same way, and a lone high byte at end of file should still decode as a single byte. Redrawing after a page is read, and highlighting during speech, should look the same. The help item should still open help.chm from the executable's folder.